Capturing the event log timeline view as an image leaks resources. Each capture draws the three property grids into bitmaps and then converts them through GDI bitmap handles. Neither the handles, the bitmaps nor the graphics object used for compositing are ever released. Repeated captures, for example when exporting or printing the timeline several times in one session, steadily consume GDI handles and memory. That can degrade or crash the application. The captured image should look exactly as it does now, but taking it should leave nothing behind once the composed bitmap is returned.

The capture method creates a composite bitmap with a graphics object, bitmapGrphics, and for the timeline case renders VGrid1, VGrid2 and VGrid3 into their own bitmaps via DrawToBitmap. Each grid bitmap is then passed through GetHbitmap and Image.FromHbitmap to produce a second Image, and that copy is what gets drawn at an offset computed from PointToScreen relative to parentControlPoint. GetHbitmap returns an unmanaged GDI handle that the caller must free with DeleteObject. Here it is never kept, so it can never be freed. The Image from FromHbitmap and the original Bitmap are also never disposed, and neither is bitmapGrphics before the method returns bitMap.

The round trip through an HBITMAP adds nothing. A Bitmap is already an Image and can go straight to DrawImage, so I drop the conversion entirely rather than storing the handle and calling DeleteObject through interop. That removes the unmanaged handle leak and the extra Image per grid at once. After each DrawImage I dispose the grid bitmap, since DrawImage has copied its pixels into the composite by then. I could wrap each in a using block, which would also cover exceptions thrown by DrawToBitmap or PointToScreen. Explicit Dispose calls keep the existing straight-line shape of the switch, but an exception would still leak. I'll consider whether a using is worth it for bitmapGrphics at least.

bitmapGrphics gets disposed after the switch, just before the return. Disposing a Graphics does not touch the bitmap it draws on, so bitMap remains valid for the caller. It must not be disposed here, because ownership passes to the caller. The caller probably needs a look to confirm it disposes the returned bitmap. Cases 1 and 2 do no extra allocation in what I'm touching, so moving the graphics disposal outside the switch covers every path. One thing to check: drawing a Bitmap directly versus an HBITMAP-derived image could differ in alpha handling. FromHbitmap drops alpha, while a new Bitmap defaults to 32bpp ARGB. Grid areas that DrawToBitmap leaves unpainted might now be transparent instead of black. Since the grids normally paint their full client area, I expect no visible difference, but it is worth a visual check.

A test should capture the timeline view many times in a loop and assert that the process GDI object count stays roughly flat. Previously each capture grew the count by at least three handles. It should also compare a captured image against one taken before the change, to confirm the grids land at the same offsets and render identically.